The Sentry setup misspells "DSN" as "Dns" throughout: in the configuration attribute's property and delegate, in the startup check, and in its error message. Users who configure Sentry by setting what they expect to be Dsn are confused. Correct the naming everywhere so the setting reads as Sentry's DSN.

Right now the Sentry initializer calls GetDns, which returns null when Configuration is null. Otherwise it returns Configuration.DnsFunc?.Invoke() or falls back to Configuration.Dns. If the result is blank it throws InvalidOperationException("Dns is not set"), and it then passes the value to options.Dsn. The behaviour is correct, but the name is a typo for DSN, Sentry's data source name, and it shows up in the public attribute API. The lookup order stays as it is: the delegate first, then the plain property.

I'm renaming instead of adding Dsn aliases next to the Dns members, because two names for one setting would just blur which one wins. The cost is that SentryConfigurationAttribute changes its public surface. Any subclass that assigns DnsFunc, and any usage that sets Dns = "..." in an attribute, has to be updated. The test attribute TestSentryConfigurationAttribute is one of these, and other callers probably need a search. Tests should check that DsnFunc takes priority over Dsn, and that a blank value raises "Dsn is not set".